In the staff operator window, three actions misbehave. "Change position" and "change room" submit directly from the operator view model and do not use the dialogs' own validation and feedback. The dialogs also have no owner. Their view models expect the owner to be a detail view from another module, so the room change cannot be written back and closing fails. "Change clock number" asks for the number in a plain position-style text box. These dialogs should belong to the operator window that opened them, validate and submit themselves, and update that window afterwards.

Today DoFunc builds a ChangePositionView from info.id and reads inputText.Text itself, then calls bda01Service.ChangePosition. It also opens a ChangeRoomView and passes newRoomNo to Staff.ChangeRoom. Neither dialog gets an Owner. The position and room view models cast view.Owner to BDA00.Views.StaffDetailView, which is not the window that opens them here. So I give each dialog the ChangePositionViewModel or ChangeRoomViewModel as its DataContext and let that view model do the submitting. I point all three casts at StaffOperatorView and give that view a RoomNo setter that writes into StaffInfo and raises the change notification. In DoFunc I look up the StaffOperatorView whose DataContext is this view model and pass it as Owner. With that in place, the ChangePosition and ChangeRoom cases collapse to a single line each. The lookup can return null, for example in tests without an Application, so WindowClose and the submit path still need a look for a null owner.

I keep ChgPushNo on the caller side on purpose. The titled ChangeRoomView constructor clears DataContext, so its OK button only returns the input, and the code reads push.roomNo. That field name still needs checking against the view. A test should show three things: the room submit writes the new room back to the owning operator window, the clock-number dialog does not trigger a room change, and the position check reports ML0027 for an unknown staff number.